The updater misbehaves in three ways. A bare "/l" argument with no "=name" makes it fail, and the failure path then deletes the staged update. When it closes the running application before copying files, it also kills any process whose name merely contains the app name. That can include the updater itself. Staged files also land in the wrong place when the install folder's own path contains "\Temp". It should close only the named application, ignore a malformed "/l", and copy staged files back into the install folder exactly.

Today the argument loop splits each argument on '=' and reads index 1 whenever the first part is "/l". A bare "/l" therefore throws. Per the existing comment, the catch then deletes the staged update. I only need to require that the split yields more than one part, so a bare "/l" leaves AppName empty. An empty AppName already skips the kill step. "/l=" with nothing after it also yields an empty name and is skipped the same way.

The kill loop lowercases both sides and uses IndexOf, so "App" matches "MyAppHelper" and maybe the updater too. An exact, case-insensitive equality on ProcessName (OrdinalIgnoreCase) is the narrowest fix. ProcessName has no ".exe", so callers probably pass the bare name. If anyone passes "name.exe", it will still not match, and the call sites still need a look for that.

MoveData maps staging paths by deleting every "\Temp". That breaks an install under something like "C:\Temp\App". Since staging lives at Application.StartupPath plus "\Temp", I strip that prefix by length and put StartupPath back in front, for both the folder and each file. This assumes every path passed in starts with that prefix. A path outside it would map wrongly or throw on Substring. The recursion into subfolders should stay within it.

Tests should cover:
- a bare "/l"
- process names that contain AppName without equalling it
- a StartupPath containing "\Temp"
- a nested staged subfolder